When a discretionary service record is saved without a departure or arrival time, the database ends up with midnight on the start or end date instead of an empty value. Nobody entered that time, and the stored record now looks like a real 00:00 time. The same made-up value also shows up on the object in memory after the save. Unset departure and arrival times should be stored as NULL and should stay unset on the object. Times that are set should still take their date from the start or end date, with seconds dropped.

Before building the parameters, the update method rebuilds HORA_SALIDA from the FECHA_INI year, month and day plus its own hour and minute, with seconds set to zero. It does the same for HORA_LLEGADA using FECHA_FIN. This rebuild always runs. After it, HORA_SALIDA is compared with DateTime.MinValue to choose between DBNull and a DateTime parameter. An unset HORA_SALIDA is DateTime.MinValue, so its time is 00:00. Once FECHA_INI is set, the rebuild turns it into midnight on that day, which no longer equals MinValue. The NULL branch is skipped and midnight is stored. HORA_LLEGADA probably gets the same treatment with FECHA_FIN, through a matching check further down that I still need to look at. Because the rebuild writes to the object's own fields, the caller also sees the invented midnight after the call.

The fix I want is to rebuild each time only when it is not DateTime.MinValue, so an unset value stays MinValue and reaches the existing NULL check unchanged. Another option is to test the original value before the rebuild and keep that in a local. But the rebuild already writes back into the fields, and guarding the assignment keeps the object's state honest for the caller as well. It also leaves the existing parameter checks as they are. The comments beside the rebuild and the HORA_SALIDA check should say that the field is only overwritten when set, and that MinValue now also means it was unset.

Edge cases: a set time with an unset FECHA_INI still goes through the rebuild and becomes a year-1 DateTime. It only equals MinValue if that time is 00:00, which the existing comment already describes. I am not addressing that case in this change. A time that is really 00:00 on date MinValue is treated as unset, but that was already true of the NULL check. HORA_PRESENTA is not rebuilt here, so it needs no change.

A test should cover three things. First, saving with FECHA_INI set and HORA_SALIDA unset sends a DBNull HORA_SALIDA and leaves the field at MinValue. Second, the same holds for HORA_LLEGADA with FECHA_FIN. Third, a set value such as 08:45:30 still becomes 08:45:00 on the FECHA_INI day, both in the parameter and on the object.